The hospital map page has three robustness problems. If loading hospital data throws, the loading dialog stays on screen. Resuming the page crashes when no location provider was found. The static map reference survives after the activity is destroyed, which keeps a dead map alive. The page should recover cleanly in each of these cases: no stuck spinner, no crash on resume, and no stale map left behind.

In load_hospital_Data the progressDialog local is declared without a value and is assigned inside the try. The catch only calls SendErrorException, so on any exception the dialog stays visible. I'll initialise it to null and call hideProgress through a null-conditional in the catch. That covers both a failure before the dialog was created and one after. OnResume calls RequestLocationUpdates with locationProvider unconditionally. When no provider was chosen it is null, and that call probably throws. A null check there is enough. OnPause's RemoveUpdates on a listener that was never registered should be harmless, though that is worth confirming.

map_HospitalPage is static and set in MapReadyAction, so it outlives the activity. Making it an instance field would be cleaner, but other code may read it statically and that still needs a look. So I'll clear it in a new OnDestroy override and update the comment to say the map is held until destruction. Tests should check three things: the dialog hides when data loading throws, resume with a null provider does not crash, and map_HospitalPage is null after the activity is destroyed.